A server entry with a blank or malformed address, or a login server that answers without a ticket and without any error text, should not trip up the launcher. Right now a bad address can make the reachability check or login throw an exception, when it should just report the server as unreachable. A reply with no ticket and no error gives the user an empty message. In every one of these cases the user should see the normal "can't reach server" outcome. A blank message, and possibly a crash or an empty tray notification, leaves them with nothing to go on.

PingAsync connects a TcpClient with a three-second cancellation. It treats only SocketException and OperationCanceledException as "not reachable". A ServerEntry that is freshly constructed or has a bad host probably makes ConnectAsync throw an ArgumentException, for example for a null or empty host or an out-of-range port. That exception escapes the catch. LoginAsync builds a URL from Host and Port. A bad host there gives a UriFormatException, which is also outside its filter of HttpRequestException, TaskCanceledException and JsonException.

I want to keep the existing exception filters rather than fall back to catching every Exception, because a broad catch would hide real bugs. The change is to add ArgumentException to the ping filter and UriFormatException to the login filter. Both cases then land in the existing paths: false for ping, and Loc.T("ต่อเซิร์ฟเวอร์ไม่ได้") for login. There is a second gap in login. When the reply has no Ticket, the code returns r?.Error as it is. That value can be null or empty, either because the body parsed to null or because the server left Error out. In that case I should fall back to the same unreachable text, so the caller always gets a non-empty error when there is no ticket. The doc comments need to say both things.

An empty error probably ends up in the tray balloon, and the balloon rejects empty text, so Tray.Balloon gets hardened at the same time. For tests, the existing ping test should also assert that PingAsync on a default new ServerEntry() returns false rather than throwing. A login test against a bad host, or against a reply with no ticket and no error, would pin down the non-empty fallback message.